Several UI tweens misbehave. The overshoot "bounce" after a move or scale does not swing out to the target plus the overshoot and back. Its shape depends on the step length instead of always being one out-and-back swing. Scale tweens take a frame-rate-dependent amount of time, and the scale overshoot is timed differently from the step before it, so it stalls when the game is paused. Shaking a UI element snaps it to its parent's origin instead of jittering in place. These animations should look the same on every device and while paused.

Both overshoot loops run while time is below step / 4, but the sine argument is PI * time * (step * 4). That only spans 0 to PI when step is one. For other step values the curve stops at some arbitrary phase, so the element pops when the final value is set. Dividing time by step / 4 normalises the phase to 0..1 over the loop. The offset then rises to sizeOfOvershoot at the midpoint and comes back to roughly zero at the end. If step is zero or negative, the loop condition is false at once, so the division is never reached.

The scale lerp advances elapsedTime by Time.fixedDeltaTime once per rendered frame. Its real duration therefore scales with frame rate. The scale overshoot uses Time.deltaTime, which is zero while timeScale is zero, so a paused menu would never finish it. The shake loop already uses Time.unscaledDeltaTime, and switching both scale loops to it makes the scale tweens agree with the shake and work during pause. The Lerp still eases from the current scale using elapsedTime / time, and I keep that unchanged.

The shake sets localPosition to a raw Random.insideUnitCircle * shakeAmount, which is relative to the parent origin. I add that offset, cast to Vector3, onto oldPosition. Each jitter then stays within shakeAmount of where the element was, keeps its z, and still ends by restoring oldPosition.

Tests should check four things. The overshoot offset peaks near time = step / 8 and ends near zero for several step values. A scale tween's duration in real seconds does not depend on frame rate and completes with timeScale at zero. Every shake sample stays within shakeAmount of the starting position.